Every cleaning page starts in a status called "Idle", and the scan button uses it to decide between its first-scan label and "重新扫描". "Idle" reads like "not busy" rather than "never scanned", which invites misuse. The name should say exactly what it means.

Right now ChatCleanPageViewModel starts _pageStatus at PageWorkStatus.Idle. ScanButtonText shows "扫描聊天文件" only while PageStatus equals Idle and "重新扫描" otherwise. So Idle really means "no scan has happened yet", not "nothing is running". If someone later sets the status back to Idle after a scan or clean, thinking it just means "done and quiet", the button would wrongly go back to the first-scan label. I could add a separate hasScanned bool, but the enum already carries this state. Giving the member a name that matches its meaning is simpler and keeps one source of truth.

The system, downloads and large-file view models follow the same pattern, so they need the same rename. The enum declaration itself also has to change. Any XAML bindings, converters or comparisons that still use Idle probably need a look too. A test should check two things: a fresh view model shows its first-scan label, and once the status moves past the initial state, the label reads "重新扫描".